Several test files each read the calendar's private per-day entries with their own reflection code. They cast the result to the dictionary type by hand, and the `Form1` calendar field lookup is spelled out again in each place. The USB meter dump environment variable name is also hard-coded as a string literal in the tests instead of taken from the meter device. In addition, the test helpers loop over fixed counts of 6 and 16 rather than over the arrays they index. The test code should have one shared way to read calendar entries, no duplicated literals, and loops bounded by their own data. That keeps the tests from drifting when the form or device changes.

Today the settings test in this file gets `calendar1`, checks that it is visible, and then pulls the private `entries` field through `typeof(Calendar.NET.Calendar).GetField` with NonPublic|Instance flags. It casts the result to `Dictionary<DateTime, List<string>>`. The meter test does the same thing inline, and `CalendarTests` already has a private `Entries(Ui)` helper that does exactly this. So the same fragile reflection exists three times, and a rename of the field would need three fixes. The cleanest route is to make `CalendarTests.Entries` internal and call it from the other two tests. A new helper on `Ui` would only duplicate what `CalendarTests` already has. The visibility assertion stays, written as a single expression. The date keys and expected strings stay as they are: "08:30 6.1 mmol/L" on 2026-01-05 here, and the two mg/dL readings on 2024-03-05 in the meter test.

In the meter test, the literal "DMA_USB_METER_DUMP" is used both to set and to clear the variable. I switch both uses to `UsbLibrary.UsbMeterDevice.DumpVariable`, and I should confirm that constant exists and holds the same value. The `finally` block still clears the variable and deletes the dump file.

The `Ranges` and meal-time helpers loop to hard-coded 6 and 16. I bound them by `boxes.Length` and `combos.Length` instead. The `six` parameter and the `index` array are still indexed by the same i, so a caller passing fewer than six values still fails with an index error, the same as now. The 16 combo names and 16 indexes line up one to one.

`Ui.Set` now appears unused, so I remove it. I should search the test project first to make sure nothing still calls it. The tests should pin down that the calendar shows the expected per-day strings after each flow. They should read those strings through the one shared accessor.